The CAN frame splitting loop in the Hamilton client uses a local named `array` for the slice of the command that has not been sent yet. That name is vague and makes the frame-header logic harder to follow. The loop should clearly say it works on the remaining bytes, without any change in behaviour.

Each pass of the loop takes `commandLine.Skip(i)` into a local called `array`. It copies up to 7 bytes into an 8-byte frame and then uses `array.Length` to pick the header byte. If more than 7 bytes are left, it writes 113 plus the frame index. Otherwise it writes 129 plus the index plus the remaining length shifted left by 4. The logic is fine, but `array` hides that the length check is about what is still unsent. That check is the whole point of the last-frame condition.

I'm renaming it to `remaining` at every use: the Take(7), the `> 7` test and the shift. Nothing else changes. The same loop appears in another Hamilton client file, so I'll rename it there too to keep them matching. This is only a rename, so existing frame encoding tests should pass unchanged. A useful test would check the header byte for a command whose length is an exact multiple of 7, and for one that is just over.